Star and bonus calculations cast every level fetched through SoomlaLevelUp.GetLevel to World before reading its Missions or Gate. The casts are noise, and a direct cast throws if a level ever comes back as a different type. We want the bonus counting and the world map star and unlock logic to read missions and gates straight off the fetched level, with the same results as today.

Right now BonusScript walks each state's levels, for the state being checked and for "newMexico" and "colorado". For each one it calls SoomlaLevelUp.GetLevel with the ID from GameConfig.GetLevelID, casts the result to World, and copies Missions into an array so it can check three entries. WorldConfig does the same thing two ways. It uses an as-cast when it sets stars from completed missions, which would give a null reference if the cast failed. It uses a hard cast when it force-opens the level0 gate for states other than Texas.

I am dropping the casts rather than adding type checks. That is probably fine because Missions and Gate look like members of whatever GetLevel returns, so the cast adds nothing. I still need to confirm that GetLevel's return type exposes both members, or nothing will compile. I am not changing the loop bounds, the three-mission indexing or the star logic. A test should check that the bonus totals and the star counts for each level match what we get today, and that non-Texas level0 gates still open.